The two spend totals are named backwards: gold and stone spends are counted in USE_TOTAL_CASH and jewel spends in USE_TOTAL_GOLD, so the upload form has to cross them by hand. Each total should carry its own currency, while the server and existing saves keep receiving the same values.

Right now USE_GOLD and USE_STONE add spends to USE_TOTAL_CASH, and USE_JEWEL adds to USE_TOTAL_GOLD. The userinfo form then sends USE_TOTAL_GOLD as "usecash" and USE_TOTAL_CASH as "usegold", with a comment explaining the swap. The server therefore gets correct numbers, but every reader has to hold the inversion in mind, and the tests already check USE_TOTAL_CASH where coins are spent. I could leave the names as they are and keep the crossing comment, but that keeps the trap in place. Renaming the totals so gold spends land in USE_TOTAL_GOLD lets the form map usecash to cash and usegold to gold directly.

The catch is the save string. It writes the gold-spend total first and parses it back by position, so I swap the names at both the write and the parse and keep the slot order. That way existing saves load into the right totals. The doc comments on USE_GOLD, USE_JEWEL and USE_STONE need the new names too. The tests should pin down three things: coin and stone spends grow USE_TOTAL_GOLD, jewel spends grow USE_TOTAL_CASH, and "usegold" still reports coins spent.